The advertisement player view in the Xbox video sample does not compile: its imports treat the ad SDK's ad class as a namespace, and its end-of-playback check uses a retry-state value the player does not define. It needs to build so the view can be constructed and tested.

The file imports Microsoft.Advertising.Ad with a plain using directive, but Ad is a class: the advertisement model holds the SDK's answer as a property of type Ad. A namespace import of a type fails, so the bare Activity in the ReportActivity(Activity.Complete) call in Player_MediaEnded probably cannot resolve either. Activity is probably a type nested in Ad, so I'll make the directive a static using, which brings nested types into scope. Spelling out Ad.Activity.Complete at the call site would also work, but the static using keeps the body untouched.

The same handler compares Player.RetryState with SMFPlayer.RetryStateEnum.None, a member the enum apparently lacks. I'll compare with NoRetry instead. The meaning stays the same: completion is reported and the ad counts as finished only when the player is not retrying. An end that happens mid-retry must still not report completion. A view test should confirm that AdvertisementPlayerView builds together with its view model.